Exporting students from the V1 database loses each student's email address, even though the V1 data has an Email column. Migrated records should keep the email. Also, if reading students from V1 fails, the export should stop instead of carrying on as if nothing happened.

The V1 export builds each student from the reader with GetString, GetInt and Convert calls. It maps Phone, PostalCode, Country and the rest, but never maps Email, so that field comes out empty. The fix is to read the "Email" column with GetString, like the other string fields, and assign it to Email. That keeps it nullable-safe in whatever way GetString already handles DBNull, rather than casting the reader value directly. I should check that the V1 schema really calls the column "Email", since a wrong name would probably throw.

Separately, the catch around fetching students only logs the error and then falls through to the next try block. That next block probably works on a reader or collection that was never populated. Returning null right after logging makes the failure explicit. Callers of this method still need a look to make sure they handle a null result. Tests should cover two cases: a student row with an email comes through with Email set, and a failing student query yields null.